When the plane speeds up past rotor 20, the slow propeller blades disappear, but nothing appears in their place, so the plane flies with no visible propeller. At speed, the fast blades should show instead of the slow ones. Separately, setting up a network player should not fail when it has no player label.

Today the block guarded by rotor > 20 only turns the slow blades off, and it only runs while propellerSlow[0] is active. Nothing turns propellerFast on, so at speed the aircraft has no propeller shown. I am keeping the same block. It will also switch every propellerFast entry on, and its guard will also trigger when propellerFast[0] is inactive. That way the swap still completes even if the slow blades were already hidden by some other path. Once both are in the right state, the guard is false, so SetActiveRecursively is not called every frame. The existing test for climbing at speed should assert that propellerFast[0].activeSelf is true and propellerSlow[0].activeSelf is false.

In the network-player setup, networkPlayer is set to true just before it is tested, so setTextSettings always runs. Because it styles the label, it probably fails when playerLabel is null. I will also require playerLabel != null before calling it, which skips the styling on its own.